Some comments in the page code-behinds contradict what the code does. One says the industry is looked up before the URL value is assigned to IndustryTypeID. Another says the pager's record count is not set on a cache hit. Both mislead maintainers, so the comments should describe the actual behaviour.

In the industry block, the first statement assigns IndustryTypeID = GetArticleIDFromURL(), and the Industry lookup comes after it. The comment above claims the lookup uses IndustryTypeID as it stood on entry, with the URL value assigned only at the end of the method. That is the reverse of the code order. The following line, "The industry is the one the URL names," is already correct, so I drop the contradicting pair and keep that line.

The cache comment is right that a hit skips GetArticleList. It is wrong to say PhotosPager.RecorderCount goes unset on that path, because the pager reads back the count it stored for this URL. Anyone trusting the old wording might add a redundant count query or force the pager. I give the same corrected wording to the matching comment in the sibling page and to the RecruitingPager comment, where the strictly-greater PageSize check stays unchanged.

This is a comment-only change, so behaviour does not change. Any test should confirm that a cache hit yields the same RecorderCount and PagerDiv visibility as the first uncached request for that URL.